Theme fonts are written with script, typeface, pitch family and panose, but the charset is dropped. A font that carries a charset, such as 238 for Central European, loses it in the output. The charset should be written too, in the signed form DrawingML expects.

Generate already writes pitchFamily when _PitchFamily is non-null and writes panose when it is not null or empty. There is a _Charset field, but nothing in Generate writes it. I'll add a charset attribute next to pitchFamily, guarded by the same null check. DrawingML defines charset as a signed byte, while the stored value is unsigned, so 238 has to come out as -18. Calling ToString on the raw value would give 238, which doesn't match the schema's signed-byte type. I'll cast with (sbyte)_Charset.Value and format with InvariantCulture so the minus sign never depends on the current culture.

The class's header comment also lists the attributes, so charset belongs there. Values from 0 to 127 are unchanged by the cast, and 0 should still be written because only null skips the attribute. Tests should pin down that 238 gives "-18", that 0 gives "0", and that a null charset writes no attribute. I still need to check whether a charset alone keeps Generate from skipping the element as having nothing to write.